Several enemy skill and buff effects misbehave in battle. Enemies that are already dead or idle still react to incoming damage effects. The bounce tween components pile up on the enemy object and are never cleaned up. The hide effect is not tracked like other buffs. Ending a war drum effect stops its timer but leaves the enemy at the boosted speed. Fix these so buffs apply only to active enemies, leave nothing behind when they expire, and restore the enemy's original speed.

Right now the `else` branch of the damage handler runs its type checks and effects without asking whether the enemy is still alive or active. A dead or idle enemy can therefore start knockbacks, bounces and similar reactions. The simplest fix is to return early in that branch when `enemyAction.Action.CurStatusType_` is `EStatusType.Dead` or `EStatusType.Idle`, before the `EnemyBoss`/`TowerBoss` check. I am putting the guard here and not scattering it into each effect routine, so one check covers every effect.

The bounce code adds two `TweenPosition` components through `AddToweenPosition`, one going up and one coming down. Nothing removes them afterwards, so each bounce leaves extra tweeners on the object. I'll destroy each one after `Buff.ContinueTime_`, which is when the second half ends. The null check matters because the helper can probably return null.

`OnDelayHideEnemy` doesn't call `BuffListAdd`, unlike the other buff paths. I'll add that call so hide is registered the same way. In the cancel switch, the `WarDrum` case stops `OnDelayChangeSpeed`, so that coroutine never reaches its own speed reset. I need to set `Speed_` back to `StartSpeed` in that case directly.

Tests should cover:
- A dead or idle enemy ignores damage effects.
- No `TweenPosition` components remain after a bounce ends.
- The hide buff appears in the buff list.
- Cancelling war drum mid-effect restores the starting speed.